In the main window, tabs are told apart by names that run the project, session and map IDs together with no separator. Project 1/session 23 and project 12/session 3 get the same session tab name, and their map tabs can clash the same way. Deleting a session matches tabs loosely, so it can close another session's tabs, and it can also skip tabs. Each session and map tab should be found, renamed and closed only by its own IDs. Deleting a session should close exactly its own tab and its maps' tabs.

A few nearby flows also need to hold up:
- refreshing the tree after saving a session;
- dropping a single column, Profile and a user statistic on a map, which should store each action once;
- reopening a map and adding a column before Standardize;
- dropping Standardize on an empty map;
- a Jet connection after a SQL one, which should not keep the old connection type.

Today a session tab's name is "tpSession" followed by the project ID and the session ID with nothing between them. Map tabs do the same with "tpMap" and the project, session and map IDs. The comments already admit the collision: project 1/session 23 and project 12/session 3 both become "tpSession123". isSessionTabCreated, RenameSessionTabs and CloseSessionSourceTabPage all rebuild that string. So opening the second session can select the first one's tab, and a rename can retitle the wrong tab. RemoveSessionTabs is worse. It uses Contains on the joined digits, so any tab whose name holds that digit run is closed, map tabs of unrelated sessions included. It also removes pages from tcActiveDesktop.TabPages while a foreach walks that same collection, so a tab right after a removed one can be skipped.

The Tag already keeps the IDs apart with "|". But a map tab's Tag is only session|map, with no project. So I keep the Name as the key and put "|" between the IDs: "tpSession" + project|session, and "tpMap" + project|session|map. I apply this in every map-tab builder (data, process, address and both de-duping kinds) and in every session lookup. Then RemoveSessionTabs can match the session tab exactly. It matches map tabs by the prefix "tpMap" + project|session|, where the trailing "|" keeps session 2 from catching session 23. It walks a copy of TabPages, an ArrayList, so removals skip nothing.

Other code that finds, closes or counts map tabs by the "tpMap" prefix still needs a look. It probably keeps working, since the prefix stays, but any code that parses the digits after it would break.

The test builds the clashing case directly. For project 1/session 23 and project 12/session 3, each with map 99999, it calls LoadSessionTab and LoadDataMapTab through reflection. For that I add a small Call helper next to Field and Raise. It then calls RemoveSessionTabs(1, "P1", 23, "S23"). Afterwards only the existing S3 tab, "P12 - S3" and "Data Map: S3 - M" should remain, in that order. That checks both the exact match and that no tab is skipped.

The same test file also pins the other flows:
- SaveRunStop clicks tsbRefresh before saving the session, then asserts the customer table still appears under the session in the tree.
- The map now gets a single column, "name", rather than the whole table. Profile and a saved user statistic are dropped on it, and _velvimexMap.MapColumnActions must hold exactly two entries, one per action.
- After the run and Stop, the map is closed and reopened. "city" is dropped and then Standardize, and the map tree must show both "name" and "city". So Standardize must not drop a column added to an already saved map.
- Standardize is dropped on a freshly added map with no columns. No error dialog may come from that.
- In the add-source test, connectiontypeformicrosoft(dataLink, "Microsoft.Jet.OLEDB.4.0") must return an empty string after a SQL source was added.

The fixes behind these live elsewhere. I expect them to be small guards and resets, but I'll confirm each against its test.

The edge cases are mostly about IDs. One session ID can be a digit prefix of another, and session IDs repeat across projects, as session 3 does here, so the project part of the name matters. Map ID 99999 is reused in both projects on purpose. Prefix matching on map tabs has to end at the session's closing "|". A separate repository test covers renaming a session table. Its columns should be saved under the new table name while keeping their schema.